The report "Min" aggregate gives wrong results when the first row of a numeric column is empty. For short, double and int fields, if row 0 has no value, the minimum is compared against a starting value of 0. A column whose values are all positive then reports 0 as its minimum, which is a value that does not appear in the data. The minimum should be the smallest value among the non-empty cells, no matter where the first non-empty cell falls. This matters because users read these summary figures directly off their reports.

In the three Min branches for short, double and int, the running minimum (`minValue` or `value`) starts at 0. It is only set to a real cell value when `index == 0`. Empty cells are skipped by the `string.IsNullOrEmpty` check, so if row 0 is blank, the seeding step never runs. Every later value is then compared against 0. With all-positive data the result stays 0, and the reported minimum is wrong. If every cell is blank the result is still 0, and I leave that behaviour alone.

What I want is to seed from the first non-empty value, not from the first row. I'll add a local `isMinSeeded` flag in each branch. On the first parsed value the flag is false, so I assign that value and set the flag. After that, the existing `<` comparison does the work. I thought about seeding with `short.MaxValue`, `double.MaxValue` or `int.MaxValue` instead. That would change the all-empty result from 0 to a sentinel unless I add more special-casing, and the flag keeps the current result for that case. I could also have compared the index against the position of the first non-empty row, but that needs a pre-scan, and the flag does the same job more simply. The same fault exists in all three typed branches, so each one gets the same fix. The Max branches probably have the same `index == 0` pattern and should get a look, but I'm keeping this change to Min.

Tests should cover these cases for each type: a column whose first row is empty and whose remaining values are all positive, where the expected minimum is the smallest positive value and not 0; a column with empty cells scattered through it; a column including negative values; and a fully empty column, which should still yield 0.